Undoing a change to a block's properties only brings back its title. If someone toggles "allow expand" or "show timestamp" in the same edit and then undoes it, those settings keep their new values. Redo also reapplies only the title. Undo and redo should restore or reapply all three properties together, so the undo history reflects what the user actually changed.

SetBlockPropertiesAction.Do saves the block's current Title into PreviousTitle and then assigns Title, AllowExpand and ShowTimestamp from the action's own values. Undo puts back only PreviousTitle, and Redo reassigns only Title. So the two flags are changed by Do and never restored. Once an undo follows a flag change, the block's state no longer matches the history. A redo after that undo happens to look right only because Undo never reverted the flags in the first place.

I'll follow the existing title pattern and add two private backing properties, PreviousAllowExpand and PreviousShowTimeStamp. Do captures them from Block.AllowExpand and Block.ShowTimestamp before it overwrites anything. Undo restores all three, and Redo reapplies all three from the action's fields. An alternative is to snapshot the whole block, but that would reach beyond this action's scope. The capture has to happen in Do, not the constructor, so that it reflects the block's state when the action actually runs. A test should set non-default flag values on a block, run Do with different values, and check that Undo restores the originals and Redo applies the new values. It should also cover a case where only one flag differs.